Two local variables in the headless upgrade command handlers have names that mislead. In the --shortcut-defaults path, the path to an instance's stored instance.json is named as if it were a pending control file. In the probe, stop and capture-restart path, the instance read from the kit's update origin is named as if it had to do with notifications. Both names send readers the wrong way when they work on instance registration or process control. The variables should be renamed to say what they hold, and behaviour should not change at all.

In the --shortcut-defaults branch, `pendingControl` holds `Path.Combine(InstanceCatalog.Control(args[1]), "instance.json")`. Its only use is a `File.Exists` check, and that check runs only after `InstanceCatalog.PendingRegistration(args[1])` has returned null. The file is the instance's registered record, the same record `InstanceCatalog.Read` later loads. Calling it "pending" makes it easy to confuse with `pendingRecord`, which really is the pending registration. I plan to rename it `recordFile`, because it is the file that backs `record`.

In the process-control branch, `notificationInstance` comes from `Arc6Update.UpdateOrigin.ReadInstance(UpgradeKitPaths.OuterRoot(payload))`. Nothing in this code has to do with notifications. The value is the instance the kit's update origin names. It sits right beside the `updateOrigin` installation check, so `originInstance` fits that pairing. That value then goes to `InstanceProcessControl.Probe`, `CaptureRestartContext` and `Stop`. I'm keeping the names local and descriptive rather than reworking the branches, because this is only a readability fix. Every use sits inside one block, so renaming them touches nothing beyond this file.

The edge cases are about keeping the two renames complete and leaving the logic alone. All three uses of `originInstance` have to change together. The order of the null check and the file check in the shortcut branch stays as it is: the pending registration is checked first, then the missing file prints "1,0,O,O", and only then is the record read. I won't touch the comparison strings, exception messages or argument parsing. Other code in the project might still use the word "notification" for this concept. That is worth a quick search, but it is not required for this change.

No test should need new behaviour. Existing tests for --shortcut-defaults should still cover three cases: the pending-registration output, the "1,0,O,O" fallback when instance.json is missing, and the read-record path. For --probe, --stop and --capture-restart, tests should confirm that the instance read from the outer kit root still reaches InstanceProcessControl unchanged. A clean build plus those runs is enough to show the rename changes nothing.